The CSV export writes each meter ID as a plain decimal number. Meter IDs are meant to be read as hexadecimal, so the exported file does not match what users see elsewhere. Each exported ID should come out in hex.

The CSV export writes one line per record. It joins ID, address, manufacturer, medium, tariff, unit, storage, function, value, VIF and data field with semicolons. The ID is a Long, so string concatenation turns it into decimal. The meter IDs in the telegrams are BCD-like values such as 12345678, and users expect the ID column to show those same digits. I want to write xRec.ID.ToString("X") in that column and leave every other column as it is.

There is an edge case. MBusRecord.ID widens a stored Integer to Long, and IDs from 80000000 upward would become negative and print as sixteen F-led hex digits. The ID getter is being changed to mask the value with &HFFFFFFFFL, so "X" should give at most eight digits. Leading zeros are not padded, and I think that is acceptable for now. A test should export a known file to CSV and check that the first field of a value line is the hex ID, including a case at or above 80000000.